When a service operation's return value is documented as a complex response, the generated WSDL documentation shows the wrong `TypeName`. It prints the literal response-type category ("complexResponse") instead of the type name the author declared on the return attribute. Clients reading the SiLA command description can't tell which data type the command returns. The declared type name should appear there.

The documentation writer checks whether the return attribute's `responseType` equals `complexResponse`. If it does, it creates a `TypeName` element under `Response`. The bug is that it fills that element with `responseType.ToString()`, which just echoes the category name that was already matched. The `TypeName` value the author sets on `WsdlParamOrReturnDocumentationAttribute` (`currRetAttrib`) is never read. The fix is to write `currRetAttrib.TypeName` into the element. I'm not adding another lookup, because the attribute already carries exactly the value needed. The standard-response branch stays as it is. If an author marks a response complex but leaves `TypeName` unset, the element will probably end up empty. That seems more honest than printing the category name.

The test should go through the real export path rather than string-matching the whole hosted WSDL. I'll define a small contract whose return is documented as a complex response with `TypeName` "ReportData". Then I'll get its `ContractDescription` and invoke the operation's `WsdlDocumentationAttribute` `ApplyDispatchBehavior`, export it with a `WsdlExporter`, and take the port type operation's documentation element. The test asserts that `SiLACommandDescription/Response/TypeName` reads "ReportData". This needs `System.Linq` and `System.ServiceModel.Description`.